The integration test that launches FoxService under mono-service kills the service during cleanup but does not wait for it to actually go away. The service is not a child of the test process, so it can still be running when the test finishes or when the next test starts. Cleanup should return only after the service has really stopped answering.

Right now the test starts the service with mono-service, creates a CServiceClient inside the try block, and polls SendMsgToSvc with ClientRequest_CheckServiceAlive until it gets a reply. In cleanup it runs kill on objService's Id, calls objService.WaitForExit(10000) and deletes the lock file. The service was started by mono-service and not directly by the test, so that wait probably says little about whether the service process has exited. The port can still be bound afterwards, and a following test may then talk to the old instance or fail to start its own.

The simplest reliable check is the one the test already uses for startup, run in reverse: keep sending CheckServiceAlive while it still succeeds, up to 50 tries with 200 ms sleeps. That needs objClient and objReply in the cleanup path, so I'm moving their declarations above the try. The loop is bounded, so a service that never stops stalls cleanup for a limited time and does not hang it. A test should pin down that once cleanup finishes, the alive request no longer gets an answer.